The orders list shows cards with blank fields: no status, order type and number, server, total, start time, age or customer. Searching finds nothing, and the bank, split and combine buttons do not follow the order's state. The cards should look and behave like the order cards on the seating chart, both on first load and after reloading. The note on the sort toggle also describes its direction backwards.

The list fills `ordersList` from the data service in two places: the main filtered load and the later reload that ends in `FilterOrders` and `ShowOrderActions(orderId)`. Both paths take the records as they come back. The display fields, such as `HeaderStatusText`, `HeaderCaption`, `ServerName`, `TimeStarted`, `Keywords` and the button visibility flags, are probably filled only where the seating chart formats a table's orders, so here they stay empty. I will write one formatter for this view model that does the same work and call it right after each `ToList`, before filtering. That matters because the search reads `Keywords`. Folding the work into the data query instead would mix display text and permissions into the data layer.

Edge cases: an unknown order type or user leaves the text empty. Void takes priority over settled in the status. The date appears only for orders started before today. Bank visibility also depends on `AllowSettle`. I am also fixing the `SortOrderButtonIndex` doc comment, since 0 lists the newest order first. Tests should check open, settled and void cards, keyword search, the bank button with and without the permission, and the reload path.